The Cowscript console crashes in two cases. When input ends, for example on Ctrl+Z, Ctrl+D or a piped script reaching its end, the REPL fails instead of exiting cleanly. Running `setclip ` with nothing after it also crashes when it should report a missing argument.

The loop prints the "Cowscript> " prompt and then uses the result of Console.ReadLine() straight away. It copies the result into tresh and calls Replace on it, and later the branches call command.StartsWith. When stdin is closed, ReadLine returns null, so the first Replace throws a NullReferenceException. I check for null right after reading and break out of the loop, which ends the session the way end-of-input should. I don't turn null into an empty string, because then the loop would spin forever on a closed stream.

In the setclip branch, tresh.Substring("setclip ".Length) gives an empty string when the user types only "setclip ". Clipboard.SetText with an empty string probably throws. I guard on tresh.Length > 0 and otherwise call printErr with the same "needed 1 Argument but got 0" wording the other commands use, I believe. Tests should cover EOF on stdin exiting cleanly, a bare "setclip " printing the error, and "setclip x" still setting the clipboard.